Rebar's text-writing and selection routines should compile and run as before once the project has a second type named Editor, and possibly one named Entity, besides the AutoCAD ones. For example, the new command code calls Admin.AutoCad.Editor.WriteMessage. Where a bare Editor or Entity can now mean more than one type, the compiler may stop on an ambiguous name or pick the wrong type. Every parameter and local that means the AutoCAD editor or the AutoCAD database entity must keep meaning exactly that, with no change in behaviour.

In Rebar, Editor and Entity are written without qualification and resolve through the file's Imports. The editor appears as a parameter in WriteTextList, GetOldTextPointHashSet and GetTextSelection, and as a local taken from Application.DocumentManager.MdiActiveDocument.Editor in GetUserSelection, WriteTextSolE1 and GetPolylineUserSelection. Entity appears once, in the loop that reads each SelectedObject through Trans.GetObject before the layer check. All of these mean the AutoCAD types from EditorInput and DatabaseServices.

The project is gaining code that treats Admin.AutoCad.Editor as its own type, with a shared WriteMessage(Editor, text). Once that name can be reached from the namespaces this file imports or sits in, a bare Editor probably becomes ambiguous or binds to the wrong type. Entity may have the same problem, since the shared utility code and NordaToSolProperty need the same treatment for it. I haven't confirmed which Entity type clashes, so that still needs a look. Either way the result is a compile error or a silent wrong binding, and I want neither.

The fix I'm choosing is to spell out Autodesk.AutoCAD.EditorInput.Editor and Autodesk.AutoCAD.DatabaseServices.Entity at each declaration. A file-level alias import is the other option the codebase suggests: the new selection command file already aliases Application and a few namespaces that way. But an alias named Editor would itself shadow the project type for the whole file, and it leaves the real type hidden at the top of the file. The declarations are few, so writing the full name at each one is short and leaves no doubt.

The locals keep the name Editor, and VB lets a variable share its name with a type, so calls such as Editor.WriteMessage(CommandDescription) and GetTextSelection(Editor) still reach the local or parameter and not the type. Only the As clauses change. The Trans.GetObject result is still assigned to the Entity local without a cast, as it is today, so conversion behaviour stays the same. Types such as SelectionSet, Transaction, TypedValue and Point2d are not ambiguous, so I leave them alone.

Other files need the same treatment. The Util class's Seek, GetSelection4 and GetSelection2 need Editor qualified, and its CType on Entity needs both the variable type and the cast target qualified. NordaToSolProperty's Entity local needs it too. I'll scan the rest of the project for bare Editor or Entity declarations in files that can see the new name. The new command files can keep plain Editor only if their imports and namespace resolve it cleanly, and that needs checking after the build.

The main test is a clean build with no ambiguous-name errors. After that I'd run WriteTextSolE1 in AutoCAD and confirm it prints the command description, prompts for the polyline selection, and still picks up existing text points through GetTextSelection. I'd also run a rebar selection through GetUserSelection to confirm the layer filter and the entity loop behave as before.